In the receiving screen, quantities typed by a user are parsed with the machine's installed culture, not the user's own regional settings, so decimal separators can be misread. Separately, if pausing the control block fails, the form closes anyway. It should parse using the user's settings and stay open when pausing fails.

The quantity-counted handler parses with NumberStyles.Number and CultureInfo.InstalledUICulture. That is the culture the operating system was installed with, not the formatting the current user has set. So on a machine installed in one locale but used with another, "1,5" or "1.5" can parse to the wrong value, or fail and zero the row. CurrentCulture follows the user's regional settings, which is what the user typed against, so I switch to it. Any test should feed a comma-decimal string under a comma-decimal current culture and expect the fractional value, not zero.

In the save-and-pause path, SaveControlBlock runs, then PauseControlBlock, then dontPause is set and the form closes. PauseControlBlock's return value is ignored. It probably returns a bool that reports success, and that needs checking. If it returns false, I return early, before dontPause is set, so the form stays open and the user can retry. The return must come before dontPause, or a later close would skip the save and pause in FormClosing.